Several numbers in the command table and the page poll lists are written with timing and configuration constants such as TIMER_PERIOD_BLE, TIMER_PERIOD_MEDIUM, DEFAULT_CONF_TRY_TIMES and MARIO_BARCODE_LENGTH. These constants have nothing to do with protocol command types, indices or value limits. If someone retunes a BLE timer or the retry count, the GUI silently starts addressing different commands, clamping values differently or showing wrong percentages. Every protocol value and fixed threshold should keep exactly its current number, and should no longer depend on unrelated tuning constants.

In the MG_S_COMMANDS_t table, TIMER_PERIOD_BLE appears in three different roles. It is the upper limit for COUNTRY_CODE_INDEX and COUNTRY_CODE_CMD_INDEX. It is both the communication type and the limit for CMD_ACCESS_LEVEL. It is the communication type for CMD_INSTALL_PIN and the command index for DC_PV4_CURR_REF_INDEX. The compiler accepts all of this because the numbers happen to line up, but a timer period has no relation to a protocol type byte or a parameter range. The comments in the page init code already warn about the same problem: those poll lists only work while the constants equal real command indices.

The cause is simple. Protocol values are written as whatever named constant has the same value. The protocol values now ride on tuning knobs. If TIMER_PERIOD_BLE changes, the access level and install PIN commands go out with a different comm type, and PV4's current reference goes to a different index. Nothing flags it, and it only shows up as odd device behaviour.

I will write the protocol numbers as plain literals, and first check that each constant's current definition matches. TIMER_PERIOD_BLE should probably be 100. The percentage math multiplying by it is only correct if it is. DEFAULT_CONF_TRY_TIMES should be 10. TIMER_PERIOD_MEDIUM should be 50, and MARIO_BARCODE_LENGTH 45. If any of these differ, a straight substitution would change behaviour, so that check comes first. I considered adding a new set of named protocol constants, but the rest of the table is already raw numbers in fixed columns. Literals keep each row readable in the same style, and I will realign the columns so the table stays scannable.

The same fix has to reach the other places that borrow these constants. DEFAULT_CONF_TRY_TIMES, TIMER_PERIOD_MEDIUM and MARIO_BARCODE_LENGTH sit in the open-loop, stand-alone, monitoring and grid-connection conf and update command lists. The firmware update code uses TIMER_PERIOD_BLE as the percent multiplier. Its stepped-mode timeout compares against TIMER_PERIOD_MEDIUM, and its bin-mode timeout against 20*TIMER_PERIOD_MEDIUM. Those thresholds should become 50 and 1000, so a timer change does not quietly stretch the packet timeout. The byte formatter passes DEFAULT_CONF_TRY_TIMES as the radix of Convert.ToString, which must stay 10. The energy-cleared check indexes rcvBuffer with it, and that must stay position 10. The stale warning comments go once the coupling is gone.

Edge cases are mostly about not shifting anything. In the radix call, anything other than 2, 8, 10 or 16 would throw, so it must be exactly 10. In the percent lines, the integer order of operations stays Value * 100 / Length, so truncation behaves as it does now. In the bin timeout, 20 times 50 is 1000, and the comparison stays strictly greater-than. Other uses of these constants elsewhere in the project still need a look, because any remaining non-timing use has the same hidden coupling.

A test should read the command table back and check the comm type, index and maximum for COUNTRY_CODE_INDEX, COUNTRY_CODE_CMD_INDEX, CMD_ACCESS_LEVEL, CMD_INSTALL_PIN and DC_PV4_CURR_REF_INDEX against the expected literals. It should assert that each page's poll lists contain 10, 45 and 50 where they do today. It should check the byte formatter output for a sample buffer, such as zero-padded decimal. Ideally it would also show that these values do not move when the timing constants change.